When the weather blends between two descriptions, the wind direction takes the long way round the compass. Blending from 350 to 10 swings through 180 instead of passing through 0. The blend should follow the shorter arc and always give a heading in the 0–360 range.

The blend function interpolates fields such as _fog and _windStrength with a plain Mathf.Lerp, and that includes _windDirection. For scalars like rain or fog this is right. For a compass angle it is wrong whenever the two headings sit on opposite sides of 0/360. The existing comment even states that 350 to 10 at t = 0.5 gives 180. Mathf.LerpAngle takes the short arc, but its result can land outside 0–360. Partway from 350 to 10 it gives values above 360. So I wrap the result with Mathf.Repeat(…, 360) to keep headings in the usual range for whatever reads them.

The same lerp is duplicated in another blend routine in this module, so both places need the same fix and the same corrected comment. The other fields stay as they are. A test should check that 350→10 at t = 0.5 gives 0 rather than 180. It should also check that intermediate values stay within 0–360.